In OptionsOFGC, the field that holds the OpenFeint local user ID is named `_ofUserName`. It never holds a name. It holds the value of `OpenFeint.localUserID`, which is "0" when nobody is signed in. Anyone reading the login/logout detection in Update is misled by the name. The field should have a name that says it holds the ID, with behaviour unchanged.

When the dashboard button is pressed, the current `OpenFeint.localUserID` is copied into `_ofUserName` before `SocialMedia.Instance.OpenDashboard()` runs. Later, in Update, it is compared with the live ID. If the stored value is empty, the dashboard was never opened, so any ID other than "0" counts as a login. A change from a real ID to "0" raises `OnUserLoggedOut`, and a change from "0" to a real ID raises `OnUserLoggedIn`. Every comparison treats the value as an ID, and the comments around it already say "id". The name is the only thing that suggests a display name, and that invites someone to compare it with or fill it from the wrong data.

I'm renaming it to `_ofUserId` everywhere it appears: the declaration, the three comparisons and the comment in Update, and the assignment before the dashboard opens. The empty-string start value, the "0" sentinel and the order of the checks all stay exactly as they are, so no behaviour changes. The field is private, so nothing outside the class should depend on it. I should still search the project for any leftover reference to the old name. The leaderboard file is getting a similar local rename for clarity. A test, if written, should confirm that the three transitions still fire the same callbacks: empty to a real ID, a real ID to "0", and "0" to a real ID.